The step wrapper class in Keysight.N5467X.FwAdapter3.Steps is full of pass-through members that copy the wrapped command's result into a throwaway local and then return that local on the next line. This covers the property getters for the connection-change flag and the command text, and methods such as Execute, Validate, the Reference checks and GetParameter. The pattern adds noise without adding meaning, and it makes a thin delegating class look busier than it is. The wanted outcome is that each member reads as a plain delegation, with no change in behaviour.

Today every value-returning delegating member in this class follows the same two-step shape. The IsConnectionChangeCommand and Command getters, Execute (which calls mCommand.DoCommand(true)), Validate, ReferencesConfig, ReferencesConnection, ReferencesInternalVariable and GetParameter each call the matching member on mCommand, store the value in a local, and return that local. The locals are never inspected, logged or changed. They only cost the reader a moment to confirm nothing happens between the assignment and the return. The settings singleton in the same adapter has the same habit in SetSetting, GetSetting and HasInternalStringVar, so I'm cleaning both up together for consistency.

I plan to return the call's result directly. The arguments stay the same, including the true passed to DoCommand, and the evaluation order stays the same. The alternative would be expression-bodied members, which the settings singleton already uses for UserDefinedSubDir. Here, though, the surrounding code uses block bodies for its getters and methods, and the void Change* methods keep their block form. Keeping block bodies holds the change to the one thing it is meant to fix and avoids a wider style change.

There are no real edge cases. A local of the same declared type followed by an immediate return behaves exactly like returning the expression, null results included, and any exception from mCommand propagates the same way. No callers need to change, because no signature changes. A test only needs to pin down that each wrapper still hands back exactly what the underlying command returns. For example, Execute should return the DoCommand(true) string, and the Reference methods should return the command's boolean unchanged. Existing tests that exercise these steps should simply keep passing.